The class entity lags behind the rest of the class model. It has no enrollment month, and nothing on it says which age group a class is in now. Only the age group at enrollment is stored. When a custom name is set, there is no way to get the generated name built from the prefix, grade and class number. Its status also uses the generic shared status type rather than a class-specific one, which the update form expects. The DTOs need all of these from the entity, so the entity should provide them.

Today OrganClass implements IStatusfulEntity<DefaultStatus> and defaults Status to DefaultStatus.Enable. Its ClassName getter returns CustomClassName when that applies. Otherwise it builds the name inline by splitting ClassNameSequence on commas and indexing into the result, which is why the comment requires at least four names. Because the generated name lives inside ClassName, a caller can never see it once a custom name is set. I'll move that generation into its own read-only InternalClassName property. ClassName then falls back to it, so ClassName returns exactly what it did before.

For the age group, the entity stores InitYear and InitAgeRange. I'll add CurrentAgeRange as a computed property rather than a stored column, so it can't go stale. It adds the number of years since InitYear to InitAgeRange. The offset is clamped at zero, so a future InitYear doesn't push the level below where the class started. The result is capped at OrganClassLevel.Top. The count uses calendar years from DateTime.Now. InitMonth is stored next to it as a plain int. The DTOs are moving to the same level names (Nursery, Care, Junior, Middle, Top), and their labels switch on CurrentAgeRange.

For status I'll introduce ClassStatus with Enabled = 1 and Normal as an alias of Enabled for the update form. I still need to check that DefaultStatus.Enable has the same stored value, or existing rows will read differently. The new InitMonth column probably needs a mapping and migration.

Tests should cover several cases:
- CurrentAgeRange equals InitAgeRange in the enrollment year, rises one level per year, stays at Top, and does not drop for a future InitYear.
- ClassName prefers the custom name.
- InternalClassName stays available when a custom name is set.
- A new class defaults to ClassStatus.Enabled.